The default volume and the zone codes are mixed up in the player code. The background-video zone is looked up by a volume constant, and players without a matching zone fall back to an obscure higherleveldefaults.HL_8_100 value. Volume defaults and zone codes should each have one clear meaning.

Right now this projection sets VideoVolume and AudioVolume from coreZones. It matches a zone when the player's CopyrightType equals new Guid(l.HC), with Z == 0 for video and Z == 1 for audio. It takes that zone's A, and if nothing matches it falls back to higherleveldefaults.HL_8_100. That name says nothing about what it means. Meanwhile SavePlayerSettings uses DEFAULT_VOLUME as the Z value of the background-video zone. So the one constant that is plainly about volume is actually serving as a zone code, and the real volume default here goes through something unclear.

I want to untangle this. Zone layouts get their own named codes (ZoneCode.Player, Background, BackgroundVideo, PlayerAndVideo), and DEFAULT_VOLUME is left to mean only the volume fallback, which I use here. I still need to check that DEFAULT_VOLUME has the value HL_8_100 produced. If it does not, players without a matching zone will quietly get a different volume.

I keep the Z == 0 and Z == 1 literals in this query for now. They probably correspond to Player and Background, but confirming that is a separate step. The fallback covers a null CopyrightType, a null HC, and a zone that does not match.

A test should check that an unmatched player gets DEFAULT_VOLUME for both video and audio, and that a matched zone returns its A.